Repositories pick their database connection through server-type names that are inconsistent. Some describe a technology or host (SQLServer, Web, Scripts, AJ, Banco, LICITACAO), and payroll is split between FolhaPagamento and Negocio. This makes it hard to tell which database a repository reads from. Connections should be named by business area, such as payroll, accounting and purchasing.

This payroll repository opens its connection in ListarCargoFuncao, ListarServidor and ListarExercicios with ServidorHelper.ObterConexao(EnumTipoServidor.FolhaPagamento). A sibling payroll repository asks for the same kind of data through EnumTipoServidor.Negocio. The rest of the codebase mixes host and technology names such as Scripts, AJ, Banco, SQLServer, Web and LICITACAO. I'm renaming the enum around business domains, Folha, Contabilidade and Compras, so each repository says what data it wants rather than where it happens to live. Here that means replacing FolhaPagamento with Folha in all three methods. The queries stay the same.

I'm doing this as one sweep across the whole project rather than adding aliases, because leaving the old members in place keeps the ambiguity alive. The other payroll, cargo, servidor, estrutura and unit repositories move to Folha too. The accounting-style ones move to Contabilidade and still pass exercicio. Purchasing and contract amendments move to Compras. ServidorHelper's mapping from enum to connection string still needs checking, because collapsing Negocio and FolhaPagamento into one member could point one of them at a different database. A test should check that each new member resolves to the connection its callers used before.